The code generator's string-building methods each store their finished string in a local variable (names like _staticMethods, _clone, bolCode, dalCode, Code, _select, _methodic) and then return that variable on the next line. One method, GetControlEnableStat, even sets its result to an empty string first and overwrites it straight away. This adds noise, and analyzers flag it as an unnecessary assignment or a variable that can be inlined. Please tidy these methods so they return the built string directly. The generated output must stay exactly the same, byte for byte.

Across this generator class, almost every method that produces source text has the same pattern: build a string with concatenation or string.Format into a local, then return it. Examples are GenStaticMethods, GetCloneMethod, the Get-by-key select builder, GetCreateInstanceMethod, GetDataMemberName, GetProperityName, GetAllColumnsProperity, GetControlEnableStat, and the large template methods that emit BOL, DAL, and page code inside try blocks. The local is never read again and never changed between assignment and return. In GetControlEnableStat it is worse: the variable starts as "" and is overwritten on the next statement, so the first assignment is dead.

None of this is a behavioral bug. It is clutter that makes long methods harder to scan, especially the largest template methods, where the return is hundreds of lines below the declaration and past the end of a verbatim string. Returning the expression directly puts the intent at the top: this method returns this template.

The change is mechanical. Each "string x = <expr>;" becomes "return <expr>;" and the trailing "return x;" goes away, along with the blank lines around it. I keep every argument list exactly as it is: the format strings, the argument order, and the preceding work such as the _parameters and _tParams Remove calls. Only the binding changes, so the output cannot differ.

I have to be careful in the methods wrapped in try/catch. Moving the return inside the try is fine, because the local was already assigned inside the try, so any exception from string.Format or from helpers like GenProperties, GenStaticMethods, or GetCloneMethod still reaches the same catch. The DAL and code templates are plain verbatim literals, so "return" followed by a blank line and the @"..." literal is valid C#. In each of these methods the try block now ends in a return. Whether the method still compiles depends on what each catch does. If the catch rethrows or returns, nothing changes. I will confirm this for each catch when I make the edit. I also want to keep the misspelled method names, such as GetProperityName, unchanged, because other code calls them.

I considered going further, for example turning concatenations in GetDataMemberName into interpolation, or collapsing the try/catch blocks that only rethrow. I am deliberately not doing that here. Interpolation risks subtle escaping differences around braces, and the templates are full of {{ and }}. Changing exception handling is a separate concern. This edit should be reviewable as obviously equivalent.

For verification, the best guard is a golden-output test. Run the BOL, DAL, and page-code generators, plus the smaller helpers like GetControlEnableStat("btnX", ...), against a fixed table schema. Then compare the results character for character with output captured before the edit, including \r\n versus \n and the tab characters. A compile of the project plus that comparison confirms the refactor really is a no-op.